The loop that reads the "TransferAfName" column titles from config names its array `entrusts` and each item `entrust`. These names are misleading, since the config holds "key:title" column entries, not entrusts. Rename them to read correctly, with no change in behavior.

The constructor fills m_htItemInfo with default column info. It then reads Global.HTConfig["TransferAfName"], converts it with Global.ToTraditionalChinese, and splits it on ';'. Each piece is split on ':'. Only pieces with exactly two parts and a non-empty title are used, and the key is looked up in m_htItemInfo. The local names `entrusts` and `entrust` suggest trade entrusts, yet the comment above the loop describes these pieces as entries. The names were probably carried over from similar entrust-handling code. I'm renaming them to `entries` and `entry` so the names match the comment. This is part of a wider naming cleanup alongside screenHight and CommodityInfoEventHander.

Both names are locals inside one method, so nothing outside it needs to change. Parsing stays identical: the same separators, the same length check, the same lookup. A test can pin down that malformed entries and unknown keys are still skipped and that valid titles still apply to their columns.